The layout-data classes hand their options to the layout through LayoutData helpers called smethod_1, smethod_3, smethod_6 and smethod_7. These names say nothing about what each call does, so reading or reviewing Apply methods in Circular, Partial, Orthogonal, Tree and other layouts is harder than it should be. The helpers need descriptive names, and every layout should call them the same way.

In the circular layout data's Apply, circle ids are registered with smethod_6, which takes only the adapter, a key and the value, with no layout argument. Custom groups, node halos and edge bundle descriptors go through smethod_3 with the layout. The abort handler uses smethod_7. The orthogonal and partial data also use smethod_1, described in their comments as the collection form, for directed and affected items. The tree data instead calls AddItemMapping, AddItemCollection, AddSingleItem, AddComparerMapping and AddConstant. So one concept has two names, and one of those names is opaque.

I'm renaming to intent. smethod_6 becomes SetupProvider. smethod_3 becomes SetupItemMapping. smethod_7, and the tree's AddConstant, become SetupConstant. The collection and single-item variants in Partial, Orthogonal and Tree also become SetupItemMapping overloads, which probably relies on overload resolution within LayoutData. That needs checking so each call still binds to the right form, especially the cast to NodeDpKey of object used for custom groups. Behaviour should not change. Existing layout tests that feed these options, including null or unset ones, should still pass. Every other LayoutData subclass and the helper declarations themselves still need updating.